The code that fills a device search result from the discovery data reads each device and LAN-interface field through accessors with short, unclear names such as gwo, duy, gwm, dva, eba and ebe. Each read sits beside an __isset check for a clearly named field, but nothing in the call shows that it reads that field. This makes the mapping hard to review and easy to break. The field reads should use accessors named after the fields they read, so each flag check visibly matches its read. What is shown on screen and which flags get set must not change.

Today each block in DeviceSearchResult follows one pattern. It checks an __isset flag on data.GetBaDev() or data.GetLanItf(), for example deviceInst, deviceName, deviceAddr, netmask or macAddr. If the flag is set, it passes the value from an accessor to a setter such as SetChannel, SetHost, SetAddress or SetNetmask and sets one of the Details.FlagN fields. The accessors have names like duy, gwm, dva, duz, gwn, dvb, gzi, ebb, ebc, ebe and eba, and none of those names says which field is read. A reader has to trust that gwm returns deviceName and that eba returns ipAddr. If one of these pairs were wrong, the code would still look fine.

What I want is for each read to name its field: GetDeviceNetworkNum, GetDeviceInst, GetDeviceName, GetDeviceAddr, GetDeviceStatus, GetDeviceVersion and GetDeviceProgramState on the device object, and GetIfMode, GetNetmask, GetGtWay, GetMacAddr and GetIpAddr on the LAN interface. Each getter then matches the __isset field checked right above it. I could instead add comments or local variables with good names around the existing calls. That keeps the unclear calls in place, and a comment can go stale without anyone noticing. Calling getters named after the fields puts the match into the code itself.

No other file changes with this work, so I expect these getters to already exist on the device and LAN-interface types. That still needs a look. For each one I need to confirm three things: it returns the same field as the accessor it replaces, it has the same return type, and it has no side effects. The return types matter because of how the values are used. The network number is compared with 0 and formatted with ToString using the invariant culture's NumberFormat. The interface mode is cast to IpAddressMode. The other values go straight into their setters. If any getter returned a different type, this code would either fail to compile or change behaviour quietly.

The edge cases stay as they are. The network number block still needs both the deviceNetworkNum flag and a non-zero value. As the comment says, a value of 0 is handled like an absent one and ProtocolSettings.ConfigPort is used instead, with the flag set true on both paths. For the LAN-interface fields, the check still requires data.__isset.lanItf before the inner flag, so a missing interface never reaches the getter. Each field keeps its current flag: the instance sets Flag4, the IP address sets Flag10, and the netmask, gateway and MAC address set Flags 19, 20 and 21. The else branches stay as they are.

One point needs particular care when I compare old and new behaviour. The network number used to be read twice, once for the comparison and once for the text, so both reads have to go through the same new getter. Any other callers of the old short accessors elsewhere in the project are out of scope for now. I may want to find them later so the naming becomes consistent.

A test should fill a discovery data object with a different value in each device and LAN-interface field. It should then check that every setter receives the value from its matching field and that the matching Details flag is true. It should also cover three more cases: a network number of 0, which must take the ConfigPort fallback; a missing lanItf, where every interface-dependent branch goes down its else path; and an interface-mode value cast to IpAddressMode. Giving each field its own distinct value lets the test catch two fields swapped by mistake.